Several methods in the GameConfigs2015 class use local variables and parameters whose names say nothing about what they hold: refUrll, dataa, lvl (used both for an email address and for a referrer string), strr, nodeDcu, newGames and imgg. Anyone reading or changing the sharing, promo-code, email and referrer reporting, more-games setup or image loading code has to trace each value back to work out what it is. I want these renamed to describe their contents, with no change in behaviour, so the class is easier to maintain and review.

The class works, but its local names get in the way of reading it. In share, the Play Store link is built into refUrll, and that name wrongly suggests a referrer URL. onPromoCode takes dataa, which it only compares against "yes". Both storeEmail and referrerstore call their parameter lvl. In storeEmail, lvl is an email-like value: the code strips anything after a dot when it contains ".xml" and then sends it as the emailid query parameter. In referrerstore, lvl is a referrer string that may be split on an underscore into a source and a download type. strr holds the download-tracking request URL. nodeDcu is the DownLoadFreegame XML node. newGames is the gameconfigs/menu node. imgg is the URL handed to WWW in loadImage.

The cause is simply poor naming, and lvl is the worst case because it implies a level number in two places that have nothing to do with levels. I'll rename each one according to what the code actually does with it: refUrll becomes storeUrl, dataa becomes answer, lvl becomes email in storeEmail and referrer in referrerstore, strr becomes url, nodeDcu becomes nodeFreegame, newGames becomes menuNode, and imgg becomes imageUrl. Each of these is local to a single method, so every rename stays inside one body.

I'm not renaming public or static members such as DownLoadFreegameImg, IconBundleID, PromoCodeActivated or the method names. onPromoCode, and probably other methods, may be called by name from native code, for example through a Unity SendMessage from the Android plugin. Renaming those could break callbacks without any compile error. Parameter names in a public method like onPromoCode don't affect that kind of string-based dispatch, so changing dataa is fine. I'll also leave the "nativeshare" call string, the plugin class name and the XML paths and attribute names exactly as they are, because they are contracts with outside code or data.

The risky part is the conditional code. The referrerstore body calls Split('_') twice and the download URL is built in two branches, so every use of lvl and strr has to change consistently, or the method will reference a name that no longer exists. storeEmail reassigns its parameter after splitting on '.', and that reassignment has to keep working on the renamed variable so the escaped value sent to the server stays the same. loadImage is a public static coroutine. Callers pass its argument by position, so renaming imgg shouldn't affect them, but I'll check whether any caller uses a named argument.

Nothing else should need to change. I'll grep for each old name to confirm none of them leaks outside its method, in particular lvl, which appears in two coroutines. The Android-only code inside share sits behind whatever platform guards the file already uses, so I'll want to build for Android as well as in the editor to make sure that path compiles.

For verification, the outputs should be identical before and after. A test or a manual check should confirm that share still passes the same Play Store URL to nativeshare. onPromoCode("yes") should still set IsPromocodeUsed once. storeEmail should still strip the suffix from an input containing ".xml" before escaping it. referrerstore should still produce the same URL with and without an underscore, including the d_type parameter. setMoreGames and the menu coroutine should still read the same attributes.